In single mode, the list adapters on the area top (the map-name list behind the map-change button) and on the stage select page have no grid shape set. Nothing says how many columns they use or how many rows fit on a page, so these lists probably do not page or lay out like the other scroll lists. The shared unit gadget prefab used for the six units in the regulation-check dialog also does not say which behaviour it should have. Both lists should show one column and four rows a page, and those unit slots should act as plain unit icons.

Today `SingleModeAreaTop` builds its page with two adapters. `m_Adapter` gets `CmnBannerListItem` as its item prefab and `m_AdapterMapChange` gets `SingleModeMapNameList`. The stage select view gives `m_Adapter` the `SingleModeStageSelectItem` prefab. In all three cases only the item prefab is set. No column or row count reaches either list adapter. `CmnUnitGadget` is built as a bare `UnitGadget` with a `BoxCollider`. Its `m_Behavior` field is left at whatever default the component carries. The regulation dialog links that prefab into its `Unit0`…`Unit5` slots.

Elsewhere the grid helper that the club house catalog used under the name `ClubGrid` is being made general as `Grid(adapter, columns, rows)`. The `List` helper now applies it with one column and a default of four rows. `UnitGadget` is also gaining an explicit `m_Behavior` on each prefab that uses it: `Icon`, `Team`, `Stamp` or `RewardIcon`. Any list adapter or gadget that does not get these values will differ from the rest. These single mode screens are among them. The map-change list and the stage list are vertical lists, so I want one column and four rows a page, the same as the default that `List` now gives. The `CmnUnitGadget` in the rule-check dialog shows a unit as an icon, so `Icon` is the right behaviour. That matches `[Gadget]UnitIcon` and the `UnitIcon` child of `CmnEditUnit`.

I could route these pages through `List` to get the grid for free. `List` also creates a `ScrollView` child with a `UIPanel` and `CMNUIScrollView`, sets soft clipping, and adds a `ListItemAdapter` under `ScrollView/List` with a `Ref` to it. The area top and stage select pages already declare their adapters by field path through `Asset` alone. Their adapters probably sit somewhere other than `ScrollView/List`, and `m_AdapterMapChange` is a second adapter on the same page. Forcing them into `List` would invent hierarchy the real prefabs may not have. So I chain `.Grid(...)` onto the existing `Asset` calls and leave the rest of each chain alone.

The `Link` calls for `WorldChangeButton` and `MapChangeButton` on the area top stay as they are, and so does the stage page's `Cost` child and `m_ObjCost` ref. So do the `BtnDecide`/`BtnRule`/`BtnStory` links. I only add the grid to `m_AdapterMapChange` and not to the banner adapter `m_Adapter` on the area top. The banner list probably pages differently, and I have no basis for giving it a shape; that is worth a second look. The rows value is fixed at four here. If either screen turns out to show a different number of items a page, that one number is what changes.

Other views need the same treatment. The mission and present box adapters get a 1×4 grid. `ClubGrid` call sites move to `Grid`. The battle-log detail lists pass six rows through the new `List` parameter. The remaining `UnitGadget` prefabs get their behaviours, including the new `[Gadget]UnitTeam` used by `ClubHouseListUnit`. Every remaining `ClubGrid` caller has to be renamed, or the build breaks. I should search the other view files for it.

A test should build the single mode views and check three things. The area top's `m_AdapterMapChange` must carry one column and four rows. The stage select's `m_Adapter` must carry the same. The `CmnUnitGadget` prefab must have `m_Behavior` set to `UnitGadget.Behavior.Icon`. The test should also confirm that the item prefabs on those adapters and the six unit and helper links in the rule dialog are unchanged.